The collider editor's list-building and scroll code uses local names that say nothing about what they hold, and some actively mislead. The scroll helper keeps a bar's anchored position in a variable called listSizeDelta. The content's size is held in something called add. A bar's name is held in obj. Anyone reading the scroll math has to decode these. The variables should be named for what they hold, with no change in behaviour. This matters because the editor tooling is being tidied in several places at once.

In the list-building loop, each effect object's name is read into a local called obj, which reads like a GameObject but is a string passed to SetText. Further down, the content RectTransform's sizeDelta is copied into add. Its y is set to fitHeight plus four bar heights, and it is written back. The worst case is in ScrollToPos. There a bar's anchoredPosition is stored in listSizeDelta, the same name another method uses for a real sizeDelta. The normalized-position formula, 1 minus |y| over contentSize.y, then looks as if it divides one size by another. The comment's example of a bar at -240 in content 960 tall only makes sense once you know the numerator is a position.

I'm renaming only. obj becomes objName, add becomes contentSize, and the ScrollToPos listSizeDelta becomes anchoredPosition. In ScrollToPos the name contentSize is already used for the divisor, so the new name there has to be anchoredPosition, not anything close to it. The block that fills content already has its own listSizeDelta, and contentSize is not a name already used inside it, so the new name should not clash in that scope. That is still worth a compile check. Expressions, the index assignment and the per-bar callback capture all stay the same. The related editor and trigger files get the same kind of renames. No test should change outcome. A quick manual check that the list fills and ScrollToPos lands on the same position as before is enough.